In the Android activity, a couple of local names are cryptic. The unhandled-exception handler uses `s1`/`e1`, and the back-button logic keeps its elapsed time in `sd`. Readers have to work out what these mean. The names should say what they hold, so the double-press-to-quit timing is easy to follow and safe to change later. Behaviour must stay exactly the same.

The lambda attached to `Urho.Application.UnhandledException` takes `s1` and `e1`. It prints `e1.Exception` and sets `e1.Handled = true` so engine errors don't kill the process. The back-button handler computes the milliseconds since `mLastBackButtonPressingTime` into an int named `sd`. It quits when that value is above 100 and below 800. Otherwise it resets the timestamp, and if the value was above 100 it calls `mUrhoAppDynGeom?.makeExitToastAsync()`. The logic is fine. The problem is only that `sd` says nothing about its meaning, and it appears in three comparisons that readers must match against the comments.

I'll rename `sd` to `sinceLastPressMs`, putting the unit in the name since the thresholds are raw millisecond numbers. The lambda parameters become the conventional `sender` and `e`. I need to check that neither new name clashes with another local or parameter in those method scopes, because C# rejects that kind of shadowing inside a lambda or block. The comparisons, the 100/800 bounds and the order of the timestamp reset all stay untouched. This is a pure rename, so no test is needed. If one exists, it should confirm that a second press inside the window still quits and a fast repeat under 100 ms shows no toast.